The basket engine no longer lines up with the core library's current vocabulary. The core now distinguishes orphan positions left by the bot from other kinds, the ledger's note call has a different parameter layout, and several engine methods carry names that no longer say what they do. As it stands, the kill-switch cannot compile against the core. I want the kill-switch aligned with the rest of the engine: the same behaviour, with bot orphans closed and counted as residue, foreign positions closed only on request, and the same ledger entries. It should also no longer be exposed as the engine's public entry point.

Today KillSwitchAsync is public. It writes a "kill_switch_avviato" note to the ledger and collects flatten targets: unclosed basket legs, every position classified as PositionOrigin.Orphan, and foreign positions when includeForeign is set. It runs the flatten procedure, then after reconciliation adds any position still classified as an orphan to the residue. It writes a "kill_switch_concluso" note and saves state before alerting. The core enum's orphan member is now OrphanBot. The reset, recovery and reconcile parts of BasketEngine are being moved to the same naming: Closed, PendingB, OrphanPolicy.Close, ResetAsync, StartupChecksAsync. So this file has to follow, or the partial class breaks as a whole.

I keep the logic exactly as it is and only retarget the names. Both orphan checks, the one that builds targets and the one that adds leftovers to residue, become OrphanBot. Foreign positions are still gated by includeForeign. I am not widening the check to any other origin. The narrower name says these are the bot's own strays, and that is what the kill-switch should close by default. The two ledger calls used a named `note:` argument. That probably no longer binds under Note's new layout, so I pass the arguments by position, with string.Empty ahead of the text. The stored note text stays the same. I will check what that third parameter means, to be sure empty is the right value for a run-level event.

I rename the method to KillCoreAsync and make it private, because the public kill-switch command should probably go through a wrapper. I still need to find every caller of KillSwitchAsync, such as the STOP-file check, equity stop, daily-loss latch and the operator command, and route them through that public path. Otherwise they stop compiling or lose access. A test should pin three things. A bot-orphan position is closed and, if it survives verification, ends up in residue. A foreign position is left alone unless includeForeign is true. Both ledger notes are recorded with their reason text.